Several generated domain-model files under the DataExchangePoint area carry using-alias directives that nothing in the file refers to. They clutter the headers and trigger unused-using warnings. The wanted result is clean headers that keep only the aliases each file actually needs, with no change in behaviour.

This file, in the StandardizationTemplate DataExchangePoint namespace, declares a block of namespace aliases: DomCore, DomCoreAuto, DomDescriptors, DomXml, DomFoundationAttributes and others. DomCoreAuto points at EntityFoundation.Core.Auto. I believe nothing in the file body uses it. That makes it dead weight and a source of compiler or analyzer warnings. In another file, the DomTableConstraints alias is in the same state. I drop just that one line and leave the other aliases alone, because they probably are referenced and removing them would break the build.

An unused alias has no runtime effect, so no behaviour changes. The only check is that the project still compiles. If some part of the file did use DomCoreAuto, the compiler would fail at once, so the build is the test. I still need to grep the file for DomCoreAuto before removing it. Other files touched alongside this one add new interfaces and ComSpec classes, but those are separate from this cleanup.